The touch screen controls refer to control ids and value-source flags through several overlapping enum names: StandardControls, FixtureControl, AcwAttributeFlags, RemoteDataSource, AcwLiveLevelSource and AcwControlSources. Each tests the same kind of bit, such as programmer, pixel-map, not-found or tracking-blocked, but under a different name. One consistent set of names is wanted so these checks stay correct and readable.

In the fixture intensity view, the dimmer lookup casts StandardControls.Dimmer to int and calls ControlMap.TryGetValue with it. The programmer check masks ProgrammerLevel.Source against AcwAttributeFlags.Programmer, MA1Programmer and MA2Programmer and treats any set bit as programmer-driven. The same ideas appear elsewhere under other enum names. The source-flag enum in Acw.Titan is gaining PixelMap, MA1Programmer, MA2Programmer, NotFound and TrackingBlocked, so one enum can hold every flag these views test. Control ids move to FixtureControlId. I want only the names to change, and each check must still test the same bits.

Here I swap in FixtureControlId.Dimmer and ControlValueSource for the three programmer flags. The int casts and the greater-than-zero mask test stay as they are. The other views move to the same names for pan/tilt, palettes, not-found, tracking and pixel-map. Callers of the old enums probably need a search. A test should confirm the dimmer lookup still succeeds, and that a Source carrying only MA2Programmer still counts as programmer-active.